The Android back-key quit confirmation is meant to be an in-game flow, where leaving should always report the role exit with the current hero's details. Its test drives it from the login window instead. The quit path and its test should both reflect the in-game case.

Today the yes-action of the quit popup ends with three things in order. It calls IxviVexBrige.OnEndPlay. It calls EwanBrige.ExitRole with the hero's UUID, role name, district id and name, and role level, but only when User.Me.CurHero is not null, as the comment about login and hero select explains. Then it calls Application.Quit. That guard exists for a case the flow is not meant to serve. I want the exit report to run every time the player quits, so I am making the ExitRole call unconditional. DistrictManager.CurDistrict is already dereferenced without a check, so the code already assumes the player is in a world.

The risk is that the back key might still open this popup before a hero exists. In that case reading User.Me.CurHero.HeroUUID would throw before Application.Quit runs. I still need to check in PopupManager that the back key cannot reach this popup at login or hero select. The test should start in the game. It creates a hero with StartSteps.CreateHero and presses Escape. It checks that btn_no leaves no window open and the process still running, and that btn_yes then quits.